The voice-call side of the taxi voice server has no automated tests. Nothing checks the main flow: a transfer device applies to upload a passenger's call audio, uploads it in chunks, and ends the upload. The server should then hand the audio to online drivers one chunk at a time and resend to drivers who do not answer. It should refuse blacklisted numbers and report "超时无应答" when nobody grabs. When drivers grab, the first one wins, the others are told, and the passenger gets an SMS plus a stored record. These behaviours need coverage before the job code is changed.

The existing tests in this class log terminals in and check heartbeat and call-application acknowledgements, but they stop before any voice audio is uploaded or any order is grabbed. I want coverage of the whole voice path, driven the same way a real transfer device and real drivers would drive it. That means using the `VoiceTerminal` helpers and `Login(Tid(n), group)` that the class already has.

Each voice packet starts with the same head: source type, a zero byte, a two-byte call index, a length-prefixed phone number, and then payload. I will build that in one small `CallHead` function. `VoiceCall` wraps the device's side of a call. It applies via `获取位置信息` with index 0 and reads the index the server assigns from bytes 5 and 6 of the `申请上传叫车语音确认` ack. It uploads each chunk and expects `成功`, then ends the upload and asserts whatever end result the caller expects. Passing that expected result in lets the same helper cover both the normal `成功_正在转发语音中` case and the blacklisted `失败_叫车电话已禁止` case. `Grab` builds a driver's grab packet: the index, longitude and latitude scaled by 100000 as Int32, a short version tail, and the source. `Gbk` decodes plate and address strings, because those come back GBK-encoded.

The first test covers distribution. It checks several things. `TaxiCallVoiceRcvEnd` fires with the phone, index, company and the joined audio. Both drivers get the first chunk, but the uploading device does not. A driver gets the next chunk only after echoing the head back. A driver who stays silent gets the first chunk again and then stops getting it. The exact resend timing belongs to the server. The test allows a loose window of 3 to 8 seconds from just before it waits for the first resend to the last resend, so it will not be flaky. After that, it sets a blacklist through `SetBlackPhoneList`, checks that the call is refused, and checks that nothing reaches the driver.

The second test covers a call nobody grabs. A driver receives the audio and acknowledges it, but never grabs. `userCallAckEvent` must stay silent for at least 14 seconds and then fire within 5 more with "超时无应答". I am inferring that threshold from how I expect the job to behave, so I need to check it against the actual timeout constant before I trust the window.

The third test covers grabbing, and it is the richest. It uses three drivers, two in group 1 and one in group 2, plus a second queued call. After both calls, d3 must hold only one voice packet, which shows the second call waits. The first grab must return `成功` with the passenger's phone. The second grab must return `失败_订单已被抢` with the winner's plate. d3, which did not grab, must get the `软件坐标系经纬度信息回复` notice with the index, the plate and a reverse-geocoded address, and the winner must not get that notice. `RecDriverAck` must carry the matching fields. The test then polls `db.SmsFile` until the SMS for the passenger appears and checks its content exactly. It reads `ZenrirenYujingSms` by `Doc_Number` to confirm the stored record. Last, it checks that the queued call is released to d3 with its own index.

Some of this depends on fixtures in other files: the company name, the driver phone "13900000001" and plate "陕A00001", the SMS file the test database exposes, and an address lookup that yields the "雁塔区大雁塔街道大雁塔 雁塔路" prefix for those coordinates. Those files probably need matching additions, and I need to confirm them before these tests can pass.